In the RTF helper methods of Drabetro.TaskMerlin.Utils, the conversion routines keep their result in a variable called s1, which says nothing about what it holds. The result variables should have names that show whether they hold plain text or RTF, so the methods read clearly and are easier to maintain.

Both conversion helpers follow the same pattern. They create a throwaway RichTextBox, set one property (Rtf or Text), read the other property into a local called s1, dispose the control and return s1. The name gives no hint whether the value is plain text or RTF markup, and in methods whose only job is converting between those two forms, that is the one thing a reader needs to know. I'm renaming the local to text in the RTF-to-text method and to rtf in the text-to-RTF method, so each name matches the property it reads from.

In the text-to-RTF method the parameter is already named text, so rtf is the natural choice there and there is no clash. In the other method the input is rtf, so a local named text is free. This is a rename only. The order of the calls, the Dispose call and the returned values all stay the same, and no callers need to change. Any existing tests that round-trip strings should still pass unchanged.